The typed configuration accessor classes under Third.Config name framework types by partial paths: System.Collections.Generic.Dictionary, System.Collections.Generic.IEnumerable, System.InvalidOperationException and the System.Diagnostics.DebuggerBrowsable attribute. These names resolve against whatever else is in scope. Once a config group, nested class or namespace called System is reachable from these classes, the accessors stop compiling or bind to the wrong thing. Every framework type reference in these classes should always reach the real .NET types, whatever names the configuration or surrounding code uses. Their behaviour should stay exactly as it is now.

Each accessor class in this file follows the same pattern. It has a Key, a Value read through Cytaria.Config.Config.Util.GetValue, and an Item property that calls GetItem and is hidden from the debugger with DebuggerBrowsable(Never). It also has a Candidates enumerable taken from Item, a TryParse that does a reverse lookup in a private static _table dictionary, and a typed getter. That getter throws InvalidOperationException with "No typed value for " plus Value when the stored text is not in the table. The enum types are VideoFormatQfhdHfr, YUVDepth, ScalingMethod, XavcQuality, ToggleState and DefaultAudioFormat. Every one of these classes writes its framework types as System.something.

The trouble is how C# resolves those names. It looks for the leading System identifier from the innermost scope outward. These classes sit several levels deep inside namespace Third.Config. So if a nested type or a namespace named System exists anywhere along that path, the compiler picks it over the framework, and System.Collections.Generic no longer resolves. That is probably what happens once a configuration defines a group or item called System, or once a using directive changes what is in scope. The related edit in another file turns using Cytaria.Config.Config into using static Cytaria.Config.Config, which pulls that class's nested types into scope. So partial paths to framework types are fragile here.

I want to anchor every framework reference at the global namespace with the global:: alias: the attribute and its enum argument, the IEnumerable<string> return type, the Dictionary type in both the field declaration and its initializer, and the exception type in the throw. An alternative would be adding using directives or aliases at the top of the file. That does not help, because names declared in an inner scope still win over imports from an outer one. Renaming whatever is called System would also be wrong, because config group names come from users and cannot be restricted. The qualified form is the only spelling that cannot be shadowed.

The Cytaria.Config.Item and Cytaria.Config.Config.Util references stay as they are for now. They could in principle be shadowed the same way, by something named Cytaria in an inner scope. That risk is much smaller, but it still needs a look later rather than being folded in silently. The Third.Config.YUVDepth and Third.Config.ScalingMethod names inside the tables also stay unchanged. The behaviour should stay identical: the same attribute state, the same exception type and message text, and the same table contents and ordering. Only the way the compiler finds the types changes.

These classes are repetitive and probably generated, so the same qualification has to go wherever they are produced. It also has to go into the sibling files with the same pattern, including the hand-written partial class R1 accessors and the VideoFormatQfhd and DefaultAudioFormat groups elsewhere. Otherwise one stray unqualified System reference brings the build failure back. A quick search for System. not preceded by global:: in these files is a good final check.

A test should compile a configuration that introduces a type or namespace named System reachable from Third.Config and confirm the accessors still build. On top of that, it should check three things. Item still carries DebuggerBrowsableState.Never. Candidates still comes back as IEnumerable<string>. Reading the typed value with stored text outside the table still throws InvalidOperationException with the "No typed value for " message. A round trip through TryParse for each table entry should also return the matching enum member.